The manager names page pages through its data grid with four link buttons. The previous-page and next-page buttons are called LinkAccording and LinkAustralia. These names say nothing about what the buttons do, so anyone reading the paging code has to trace each handler to learn which direction it moves. That makes the enable/disable logic and the event wiring easy to misread. The two buttons should have names that plainly say "previous" and "next", matching how other pages are being tidied. Paging behaviour must stay exactly as it is.

The page declares four paging LinkButtons: LinkFirst, LinkAccording, LinkAustralia and LinkFinally. After binding, it disables LinkFirst and LinkAccording when CurrentPageIndex is 0. It disables LinkAustralia and LinkFinally when CurrentPageIndex equals PageCount-1. LinkAustralia_Click moves forward only while the index is below PageCount-1, and LinkAccording_Click moves back only while it is above 0. The "上一页/下一页" comments on the handlers are the only clue to what each button does. The logic is correct, but the names actively mislead. Someone skimming the enable block could easily mix up which button guards which edge.

I will rename the two fields to LinkPrevious and LinkNext, and their handlers to LinkPrevious_Click and LinkNext_Click. I will also update the Click wiring in InitializeComponent and the enable/disable block to match. I could leave the names alone and add comments, or replace the custom links with the DataGrid's built-in pager. Comments do not fix every place the misleading name is used. The built-in pager would change markup and behaviour for no gain. A plain rename keeps every condition and guard as it is. LinkFirst and LinkFinally already convey first and last well enough, so I leave them out of scope.

These are protected fields that ASP.NET binds to controls by ID. The page's markup probably still declares the buttons with the old IDs. If I don't rename those IDs too, the fields stay null and the event wiring throws at runtime. So the .aspx needs a look alongside this file, and any markup or code that refers to the old IDs needs the same update. Other pages with the same hand-rolled pager appear to be getting the same treatment, and I want the naming consistent with them.

The edge cases are unchanged but worth re-checking after the rename. With a single page, index 0 equals PageCount-1, so all four links end up disabled. With several pages, on the first page only Previous and First are off, and on the last page only Next and Last are off. A test should load the page with one page of data and with several pages. It should confirm that the right buttons are enabled at each boundary and that clicking Next and Previous moves one page and never leaves the 0 to PageCount-1 range. Above all, the page must compile and bind its controls without a null reference.